The Brep topology code refers to the same fields by several different names. A vertexuse's owner and owner type show up as m_pEorLU/m_tVertexuseType, PVU/TopologyType, Vertexee/VertexeeType or m_tUpType. A loopuse's first child has similar variants, and so do a loop's primary loopuse and a faceuse's face and mate. The sources do not agree on one member name, so they cannot build together, and readers cannot tell that these are the same link. I want each of these links to have a single consistent name in every file that touches it, with no change in behaviour.

In this file the edge-splitting code and the code that creates a new loop made of two vertex loopuses both wire up uplinks by hand. When an edge is split, the new vertexuse is marked as owned by an edgeuse (m_tVertexuseType set to IwEdgeuse) and pointed at its edgeuse through m_pEorLU. On the partner side, the existing end vertexuse is moved onto the new edgeuse and its back-pointer is updated the same way. In the loop-creation routine, the new loop's primary loopuse is set through m_pPrimaryLoopuse. Each loopuse gets its single vertexuse through m_pVorEU and m_tLoopuseType, and each vertexuse points back through m_pEorLU and m_tVertexuseType.

The trouble is that other sources in the same namespace use different members for these same links. The faceuse-creation code writes PVU and TopologyType on a vertexuse, LoopOrEdgeUse and Use on a loopuse, and LoopUse on a loop. The validation code reads m_tUpType, m_pDown, m_pLU, m_pMateLU, m_pMateFU and m_pFace. The edge-removal code uses Vertexee, VertexeeType, FirstUse and FirstUseType. The classes cannot expose all of these at once, so the sources disagree about the shape of the types. That is the real problem, not any logic error.

I am settling on one vocabulary. A vertexuse gets m_pOwner and m_eTopologyType, which describe a pointer that can lead to an edgeuse, a loopuse or a shell. A loopuse gets m_pChild and m_eChildType, because its child is either an edgeuse ring or a lone vertexuse, and m_pOtherLoopuse for its mate. A loop gets loopuse, and a faceuse gets face and otherFaceuse. I considered keeping the older names such as m_pEorLU and m_pVorEU. They encode the either/or in the name, but they read poorly and the other files would all need to move to them anyway. The neutral owner/child names fit the shell case too, where the faceuse-creation code casts a vertexuse's owner to IwShell. I am leaving the edgeuse's m_tEdgeuseType, m_pSorLU, m_pVU and m_eOrientation alone, since those already appear to be used consistently.

This has to be purely mechanical. Every assignment keeps the same value and the same order. In the partner edgeuse branch, the moved vertexuse's owner still has to be repointed before ptAE.m_pVU is replaced. In the loop-creation routine, both loopuses stay OppositeOrientation, and the loop still references pDownwardLoopuse rather than the upward one.

Beyond this file, the faceuse-creation, validation and edge-removal sources need the same renames. The IwVertexuse, IwLoopuse, IwLoop, IwFaceuse and IwShell declarations must carry the final names. I have not checked the shell declaration yet, and it probably needs its type field renamed too. Any remaining readers of the old names, in serialization or debugging helpers, still need a search so nothing is left on an old spelling.

For testing, the main check is that the whole namespace compiles. After that, I want to split an edge on a simple solid and confirm that the brep validation routine still passes. That means each vertexuse's m_pOwner should equal the edgeuse whose m_pVU refers to it, with m_eTopologyType set to IwEdgeuse. I also want to create a vertex loop and check that each loopuse's m_pChild is a vertexuse whose m_pOwner points back to that loopuse, and that the loop's loopuse is the downward one.